The document form only shows a read-only list of field names and values, so documents cannot be edited, saved or created from the list. We need a proper document form that can do these things. That form needs the document's auto-numbering settings from the server. The offline signing it brings into the build also needs a revocation-list check, and the client service proxy can make neither call today.

Every method in the client service proxy follows one pattern, the last being AutoSetDocsAnaliticSigns. It carries a SoapDocumentMethod attribute that builds the action from NS plus a short operation name, uses literal wrapped style and a named result element. The body returns the first element of Invoke, cast to ServerQueryResult, with Invoke given the long C# method name. Two operations are missing: one that fetches auto-numbering settings (GANN) and one that checks the revocation list (CRvLs). The reworked FormDocument needs the first, and the signing code it pulls in needs the second.

I'll add GetAutoNumNastr(cS, cO, cP) and CheckRevocationList(cS) in the same style, not some other transport, so all calls behave alike. The exact meaning of cO and cP is unclear to me beyond probably object and parameter codes, so I pass them through untouched. I still need to confirm the served test service exposes GANN and CRvLs with these element names. The document form tests, especially saving a new document with a link, should show the numbering call round-trips.